When a land or house property-tax detail is edited, the list of tax reliefs it offers should always leave out the codes that are never meant to be picked there. For land these are 0010049901–0010049903 and 0010011710, plus 0010019902 while the filter configuration table holds it. For houses they are 0008049901–0008049903, plus 0008129906 under the same rule. Today these codes are dropped only when a relief blacklist happens to be configured. Without one, taxpayers see and can pick reliefs that should never appear. The exclusions must hold with or without a blacklist.

Both deduction-list helpers build their relief query the same way. There is a join on the relief table, the mapping table and the matters table. There is a validity window on YXQQ/YXQZ that checks the begin and end dates, and there is a YWLC_DM condition. The house helper filters on zsxm_dm '10110'. Each helper then builds a string of excluded codes. The house one starts from the three 0008049 codes and adds 0008129906 when SSJMXZGLPZIsyx says so. The land one starts from the 0010049 codes and 0010011710 and adds 0010019902 the same way. The flaw is where the "and c.SSJMXZ_DM not in (...)" clause goes: it is appended only inside the JMXZBlackList branch. With no blacklist, the fixed codes and the conditional ones are built and then thrown away. The comments even describe this as the intended behaviour, but nothing else suggests those codes should ever be offered.

I could move the fixed codes into the SQL some other way, or move the blacklist check around the whole block. The simplest honest fix keeps the blacklist branch as it is, so it only extends the list with the quoted, quote-doubled entries. Then the not-in clause is appended once, after the branch, in both helpers. The exclusion string is never empty, because the fixed codes are always there, so an unconditional "not in" is always valid SQL. The misleading comments need to be rewritten to say the codes are always excluded and a non-empty blacklist adds to them.

Edge cases: the conditional codes still depend on SSJMXZGLPZIsyx, so nothing changes about when 0010019902 or 0008129906 join the list. A blacklist now adds to a clause that is always present instead of creating it. This should make no difference to the resulting query when a blacklist is set.

The test should set up the code tables with no blacklist. It needs a relief table whose validity covers 2024, a mapping table that sends 0010 codes to project 10112 and 0008 codes to 10110, all under a matter with YWLC_DM LCA031005, and a filter table holding 0010019902. It then opens the land and house registers (7550/7551), edits a record in each, and reaches the current detail control through reflection. From there it runs Helper.GetDeductionListSql and reads the returned codes. Land must yield only 0010011701: 0010049901 is a fixed exclusion and 0010019902 is filtered. Houses must yield only 0008011702. I'll probably want to confirm that the land detail's Helper is the 10112 helper and that the filter-table lookup treats a bare row as active.